The keyword for this tool part rebuilds its angle from the raw PRFA and KAPR properties. It can disagree with the free and main angles the part itself stores, which are what the rest of the part uses. The label should match those stored angles.

Right now KeyWord is DC_2, a slash, and then PRFA − 90 + KAPR followed by a degree sign. Both properties are read again with GetPropertyAsShort. Earlier in the method the part probably already sets CFreeArc and CMainArc, maybe with fallbacks or fractional values. If so, any item whose angles don't come straight from PRFA and KAPR gets a label that contradicts the part's own data. Reading the stored fields keeps the label and the data in step. I won't patch the property reads with a separate fallback, because that would copy logic that already exists.

Convert.ToInt16 rounds a floating value to the nearest whole number instead of truncating it. It also throws if the value is out of range. I still need to check how those fields are typed and whether they can be null. The comment should speak of free and main angles and keep the PRFA 135, KAPR 45 → 90 example. A test should check that example and one item whose stored angles don't come from these properties.